The Excel export classes in AspeClient.TiskyExcel still refer to the header logo stream under the old vendor name, ALDEMEX. It should be named after ASPE, consistently across every export, so the branding in the export code matches the product. Output should stay unchanged.

The shared ExportExcel partial class declares a protected Stream field, logoALDEMEX. Nastav_logo_ALDEMEX loads it, and each export then inserts it in the top-left corner with Pictures.Add(0, 0, ...) before shrinking the picture to a height of 16. In this file the picture goes onto workbook.Worksheets[index_0], and a comment before the loading call names the field too. I want the field to carry the ASPE name, so I am renaming it to logoASPE. I am leaving Nastav_logo_ALDEMEX, the ALDEMEX9 bitmap file names and the "Aldemex" cell text alone for now. Renaming those would reach into resources and visible output, which is a separate decision.

Because the field is shared, every partial that reads it has to change at the same time. That covers this file and the others that add the logo at (0, 0). I also need to update the comments that mention the field. One of the other files has a stale using QuareNia.TiskyExcel that should point to AspeClient.TiskyExcel. After the edits I will search the project for any remaining logoALDEMEX references, because one missed reference breaks the build. Nothing should change at runtime. A useful check is that the exported sheets still show the 16-pixel logo at cell (0, 0).